The length-validation patterns in our xslfo utils accept values they should reject. Length, SingleLength and BorderWidth are meant to match only a whole value: a plain number, or a number followed by pt, mm, cm, px or pc, or, for borders, one of thin, medium or thick. In practice, strings like "12abc", "5em" or "foo.5" pass validation because the anchors don't apply to the whole number. Invalid attribute values then slip through instead of being flagged. I'd like these three patterns to accept only properly formed lengths, while still accepting every form they were meant to accept.

Length, SingleLength and BorderWidth are each built by joining alternatives with "|". Every alternative is written as ^-?\d+(\.\d*)?|\.\d+pt$. The alternation inside it has no group around it, so it does not mean "start, then a number, then pt, then end". It splits into two separate branches. One is ^-?\d+(\.\d*)?, a number anchored only at the start. The other is \.\d+pt$, anchored only at the end. The first branch alone matches the front of any string that begins with digits, so "12abc" or "5em" succeeds with an IsMatch-style check. Likewise anything ending in a dot, digits and a unit passes. The unit suffixes never attach to the integer form: the integer forms with a unit are matched only by their leading digits through the start-anchored branch.

The NumberOnly pattern a few lines above already shows the right shape: ^(-?\d+(\.\d*)?|\.\d+)$. The number alternatives go inside a group, with the anchors and any unit outside it. SinglePercentage does the same, using a non-capturing group. I'll follow that convention so each alternative becomes ^(number)unit$, and the bare-number alternative becomes exactly NumberOnly.

I could write one alternative with a shared unit group, such as ^(number)(pt|mm|cm|px|pc)?$. That is tidier, but it changes the layout of the constant more than I need, and someone may be reading these patterns alongside the similar-looking LengthLength and LengthPercentage. Keeping one alternative per unit keeps the fix small and easy to review line by line. I'll use a capturing group like NumberOnly does. If anything reads group indices from a match it probably only uses group 0, but that still needs a look at the callers.

Some edge cases to keep in mind. The \.\d+ branch still has no minus sign, so "-.5" is rejected. "5." is accepted because \.\d* allows zero digits. A bare number with no unit stays valid. The keywords thin, medium and thick in BorderWidth are already anchored correctly and stay as they are. The fix does make validation stricter. Any stylesheet that relied on sloppy input like "10 pt" with a space, or "1em", will start failing. That is the intended behaviour.

PercentagePercentage, LengthLength and LengthPercentage have the same ungrouped-alternation problem, and they have no anchors at all. Fixing them means deciding how two space-separated values should be grouped, which is a separate question. I'm leaving them alone for now and noting them for follow-up.

Tests should check the accepted forms against each of the three patterns: "12", "12.5", ".5", "-3", "5.", and each unit (for example "12pt", ".5mm", "-3cm", "10px", "2pc"). For BorderWidth they should also check "thin", "medium" and "thick". They should check rejections too: "12abc", "5em", "abc.5pt", "12 pt", "pt", and the empty string. They should confirm that "thinner" still fails for BorderWidth. Since these are constants, checking them with Regex.IsMatch directly is the simplest way to pin the behaviour down.